The similarity filter dialog does not come up translated. On first use it may even fail, because localization runs before the dialog exists. It should always appear in the user's language, and the "characters" variant should clearly filter by character similarity.

In PrepareDialog I call LanguageTexts.DefaultTexts.LocalizeControls(dialog, "frmSimilarityFilter") before assigning dialog = new frmSimilarityFilter(para.Session). On the first call the field is still null, so localization probably throws or does nothing. On later calls it localizes the previous instance, which is then replaced by a fresh, untranslated one. The fix is to construct the form first and localize that instance. The filter counting over para.Cache.Filters that follows only needs the dialog to exist, so moving the construction up is enough.

The character branch of PrepareFilter passes SimilarityType.Punctuation to FilterSimilarity together with dialog.Characters. Punctuation is at most another name for Characters, so behaviour probably does not change. I still want the call to say Characters so its intent is plain. A test should open the dialog twice and check that the current instance carries the localized texts both times. It should also check that the characters option builds a filter of type Characters.